When a data file is opened from a location outside the process's working directory and then saved with Save(), it is written to a file of the same name in the current directory, not back to where it was loaded from. Save() should overwrite the file that was actually opened.

Right now the constructor stores only Path.GetFileName(filename) in m_filename, and Save() calls SaveAs(m_filename, m_key). Because the directory part is dropped, SaveAs gets a bare name, which resolves against the current working directory. Any file opened by a relative path with a directory part, or by an absolute path elsewhere, gets silently duplicated in the wrong place on Save(). The same loss happens when SaveAs updates m_filename before writing, so a later Save() also misses.

I keep m_filename as the bare name, since other code probably relies on it for display, and add a separate m_path field holding Path.GetFullPath(filename). I set it both in the constructor and inside SaveAs alongside m_filename, and Save() uses it. Resolving to a full path at load time matters: if the working directory changes between open and save, a stored relative path would point somewhere else. A test should open a file in a temp subdirectory while the working directory is different, call Save(), and check that the original file changed and no copy appeared in the working directory. It should also check that Save() after SaveAs to another directory writes to the new location.